In the block that checks whether a task's target voucher already exists, a local variable is misspelled as `tagetVoucherInfo`. Rename it to the correctly spelled `targetVoucherInfo` so the code reads clearly and is easier to search. Behavior stays exactly the same.

When `ctask` is not null, the code takes `nextNode.Voucher` into a local named `tagetVoucherInfo`. It then passes that local to `VoucherData.GetVoucherData` together with `ctask.cVoucherId.Value`, `false` and the UFData connection string, to see whether the target voucher already exists. The only problem is the typo "taget". A search for "target" misses it, and it looks sloppy next to the Chinese comment that talks about the target voucher.

I'll rename the local to `targetVoucherInfo` at its declaration and at its one use in the `GetVoucherData` call. The local is scoped to this `if` block, so nothing outside it can refer to it, and no other file needs to change. Behavior is the same, including the `vch != null` branch that only logs and updates the status. A new test isn't warranted. A successful build, plus any existing tests of the "target voucher exists" path, is enough.